When every supply pile a forklift can take from is locked, the forklift still heads off to take from one of them. It should instead stay put and free its slot, so locked piles are never used and the forklift is available again.

The take state's Enter picks a target with GetMaxNumPile, which, despite its name, looks for the nearest unlocked pile. It already checks the result for null, but that branch never fires: the search starts maxindex at 0, so when no pile qualifies it still returns piles[0]. That is whatever pile happens to be first, locked or not, and the forklift drives to it. With an empty list the same lookup would index past the end. The result also falls back to piles[0] if no pile is closer than the starting min of 10000f.

I'd rather not add a separate "any unlocked?" check in Enter. Starting maxindex at -1 and returning null when it stays negative makes the search say "none found" directly, and reuses the null handling Enter already has. The existing error log keeps its own condition, which I leave as it is. A test should give a forklift a single locked supply pile and a take spline, mark slot 0 occupied, and call GoToTake. After a few steps it should still be at the origin, and the slot should no longer be occupied.